Callers of the file operation contract have to pass an isCloudLocker flag to delete, import and export operations. They should no longer need to say whether a locker is a cloud one. Both the flag and the locker-creation entry points are awkward to call correctly, and they leak a storage detail into every caller.

Right now the file operation interface takes a bool isCloudLocker on DeleteFiles, ImportFiles and ExportFiles, so every caller decides whether the target is a cloud locker. Around it, locker creation is also being reshaped: separate local and cloud creation calls, and conversion typed by ConvertToLockerType instead of an optional analytics category. Those changes mean the caller no longer holds a natural cloud/local flag to thread through. Whether a locker is a cloud one probably belongs to the implementation, which can derive it from the items or destination. So I'm dropping the parameter from all three signatures rather than giving it a default. A default would quietly keep the wrong path available.

Every implementation and call site has to change with it. The implementing service, the gRPC or IPC wiring and the tray callers all need updating. One tray call already passes a named argument that doesn't match the interface; it should read deleteImportedFiles (ImportFiles' name), not removeSourceItems or deleteSourceFiles (ExportFiles' name), so that name mismatch still needs a fix. Tests should check that delete, import and export against a cloud locker and a local one still take the right path without the flag.